When the program is started from a folder other than its own, as a shortcut or another tool may do, the update check and the pharmacist lists break. The files are downloaded into whatever the working folder happens to be, but they are then read from, and deleted in, the program's own folder. So the update config and the lists are not found. Downloads should work no matter what the working folder is.

Today the update routine downloads UpdateConfig.xml by passing the bare file name to WebClient.DownloadFile. A relative path like that resolves against Environment.CurrentDirectory. Right after, configPath is built with Path.Combine(Application.StartupPath, "UpdateConfig.xml") and loaded from there. Pharmacist.xml and PharmacistD.xml have the same mismatch: they download to the bare name, then ReadFile and File.Delete use the path under Application.StartupPath. This only works when the working folder equals the startup folder. The test relies on it by setting Environment.CurrentDirectory to Application.StartupPath and restoring it afterwards. Its comment says the downloads land in the working folder.

The simplest fix is to build the full path first and download straight to it, so the write, read and delete all use one path. I could instead set CurrentDirectory at startup, but that is global state that other code may rely on, and it hides the bug rather than removing it. The async download of the other product files has the same flaw, so its target should also be made absolute with Application.StartupPath. The code that later reads tempFileName probably needs a look so it resolves the same way. Once that holds, the test should drop its CurrentDirectory setup and restore. It should then pin down that the update and the pharmacist downloads work with the working folder left as the test runner's.